The vortex celebration's default ending, and the one that triggers the climax ring of sparks, goes by a name that doesn't fit how the effect looks or how the other endings are named. Rename that ending so the default and the spark ring use it, with behaviour unchanged.

Today the vortex effect's End field defaults to VortexEnd.Burst. Climax returns early unless End is Burst, so only that ending spawns the CelebrationParticles.Ring of sparks at the feet anchor. The others skip it on purpose. The visual behaviour is fine. What I'm changing is the name: the enum member becomes Explode. The cleanest way is to rename the member itself, not to add an alias next to it, because two names for one ending would make comparisons like the one in Climax ambiguous.

Inside this class, both the field default and the Climax guard have to switch to VortexEnd.Explode. The enum declaration lives elsewhere and changes with it. Any other code, scene setup or serialized data that names Burst still needs a look. If End is serialized by name, saved assets could lose their value, so I'll check how the enum is stored. A test should pin down two things: a default-constructed vortex ends with Explode, and Climax spawns the ring only for that ending.